The test class covering the 4750 error-list screen still carries an internal "J9" label. It appears in the class summary ("J9 xem lỗi 4750…") and as a prefix on every test method name (J9_nap_loi_…, J9_xem_theo_…, and so on). The label is an old work-item tag that means nothing to anyone reading the tests or the test runner output. It clutters the names and makes the suite inconsistent with tests that are named only by behaviour. Names and the summary should describe what is tested, with no such tag.

LoiTests exercises the 4750 error view. It loads DS_HS_LOI by day or month, by department and by content, and with or without the unprocessed filter. It also covers selecting a row, discarding an error, and copying the list of ma_lk to the clipboard when at least two rows are present. The behaviour under test is fine. The problem is naming: the summary comment and the four visible method names all start with "J9". That tag says nothing about behaviour, and it shows up as noise in the runner and in failure reports.

I'll strip the prefix and keep the rest of each name exactly as it is. J9_nap_loi_theo_ngay_chon_dong_roi_bo_loi becomes nap_loi_theo_ngay_chon_dong_roi_bo_loi, and the same goes for the xem_theo_ngay_va_theo_thang, loc_theo_khoa_noi_dung_va_chua_xu_ly and copy_danh_sach_ma_lk_khi_co_tu_hai_dong tests. The summary keeps its description and loses only the leading tag. Renaming to something entirely new would make history harder to follow for no gain. The existing snake_case Vietnamese wording already describes each case, so the prefix is the only thing to remove.

Only names change. The method bodies, the [Fact] attributes, and helpers such as Nap, Chay and O<T> are unchanged, and so are the expected strings like "2600000103,2600000104". Because xUnit discovers tests by the [Fact] attribute rather than by method name, nothing needs rewiring. Other test files probably use the same prefix and should get the same treatment, but that still needs a look. Any CI filter or script that selects tests by the "J9_" name would need updating, and I should search for that. No new test is needed. The existing ones just need to pass under their new names.